The program cannot be started on its own for a single customer. There is no way to say "open the credit screen (or the sales-detail screen) for customer N". Settings such as company, store, staff, printer, paths, business date and fiscal start also have no place to come from at startup.

I want it launched as `H1005FT.exe クレジット|明細 顧客番号`. Settings should be read from the application's config file, with relative paths taken from that file's folder. Bad arguments should print a usage line instead of failing. Each screen should open with that customer's number and name already filled in.

The module is mostly shared state. It holds the ini-style globals (gintIni会社, gintIni処理店舗, gstrIniPDF_PATH and the rest), the Oracle connection gcnnMate, the common object gobjCommDB, the monitor form gFrmモニタ with its parameter arrays, and the master tables gdtbTenpo through gdtbSize. The module itself has no Sub Main, so no code here sets these values before a form uses them. What I need is one startup path that fills them in a fixed order and then shows the right screen.

I will split the work into three pieces so each can be called on its own. Main only checks the arguments, calls the other two pieces and starts the message loop. It needs at least two arguments, the first must be exactly クレジット or 明細, and the second must parse as a Long. If any check fails, it writes the usage text to Console.Error and exits without touching the database. subH1005FT_初期設定 takes a config path. fncH1005FT_画面 builds and returns the form.

Passing the config path in, rather than reading ConfigurationManager.AppSettings directly, lets a test or another host point at a different file. For that reason I open the file through ExeConfigurationFileMap and OpenMappedExeConfiguration. Main passes AppDomain's ConfigurationFile. PDF_PATH, LOG_PATH and オラクル are joined to the config file's own directory with Path.Combine, so the working directory does not matter, and an absolute value in the file still wins.

Two values need special handling. An empty 業務日付 falls back to today as yyyyMMdd. The log file is LOG_PATH joined with LOG. After that I open gcnnMate and hand the connection to gobjCommDB, gFrmモニタ and every master object. I also set gobjSName.mintKaisya before reading the colour (8) and size (6) name tables.

Name lookups elsewhere probably use Rows.Find, so each master table needs column CD set as its primary key. I do that in one loop over all six tables. If a table lacks a CD column, this will fail at startup, which is better than failing later during a lookup.

Building the form starts by looking up the customer through gobjKmf.fncKmf_Check. If the customer is not found, the name stays empty rather than raising an error. The credit screen gets its period from 期首 to the business date, both formatted as 0000/00/00. The detail screen first runs gFrmモニタ as a minimized dialog with gintTABLE 34 and gblnGeT明細 on. The customer range goes in gPara基本(12), with both From and To set to the customer. The result, gdtbOutTableM, is saved to gdtb売上履歴 and passed to the form.

Other pieces have to exist to match. FrmH1005FT_クレジット needs a constructor that takes gobjCommDB, plus lbl顧客, lbl顧客名Value, txt期間From and txt期間To that this module can reach. FrmH1005FT_明細 needs a 明細 property. The project's startup object must point at Sub Main. The new credit and sales-detail reports read the column names these screens produce, so I still need to check that those names match.

Tests should cover the following:
- Bad argument sets (too few arguments, an unknown screen name, a non-numeric customer) print usage and open nothing.
- A temporary config file with relative paths resolves against its own folder, not the current directory.
- An empty 業務日付 gives today's date.
- Each master table ends up keyed on CD.
- An unknown customer still opens the screen with a blank name.